A route can opt into ETags, so a browser revalidates and gets 304 back. But a route has no way to say how long a response stays fresh, so clients revalidate on every request. A route should be able to declare a cache lifetime in seconds and have responses announce it.

Today the Get route in the Guarded script declares middleware and etag: true. The existing test checks only that a repeat request carrying If-None-Match comes back NotModified. Nothing tells a client how long it may reuse the response without asking. I want the route line to accept cache: 300 and the response to carry "public, max-age=300" in Cache-Control. The test is the natural place to pin that down, and it exercises the new option on the same route as the ETag behaviour.

I'm extending the existing test rather than writing a separate one. It is renamed to cover both behaviours. It asserts the exact Cache-Control string on the first response, then keeps the If-None-Match round trip, which confirms cache does not disturb the 304. The route parser and the response code still need a look to make sure they accept and emit this option. Whether a route without cache should emit no Cache-Control header at all is worth checking as well.